Several local variables in the plate cell template have names that say nothing about what they hold, and some mislead. The outer well frame is named `swedge`. The dark tail of the white-to-red gradient is named `whiteTextColorRanges`, and the dark tail of the white-to-blue gradient is named `red`. Anyone reading the white-text decision has to work out backwards which collection is which. The names should describe their contents. Rendering, colour choices and behaviour must stay exactly the same.

The template builds each well from an inner background `border` and an outer `Border` named "PlateLayoutWellBorderOuter". That outer one draws the frame and has no background. It is held in a local called `swedge`, whose meaning is unclear. Later, `border` and then `swedge` go into a `Panel`. The colour logic skips the first `DarkerColorCutOff` fraction of `ColorGradient.WhiteToRed` and `ColorGradient.WhiteToBlue` to keep the darkest stops. It then switches text and symbol colour to white when `GetColor` of any kept stop equals `backgroundColor`. The red-derived collection is `whiteTextColorRanges` and the blue-derived one is `red`. That second name is plainly wrong and invites mistakes.

I am making this a pure rename. The outer border becomes `outerBorder`, matching its element name. The two stop collections become `darkRedStops` and `darkBlueStops`. I considered merging the two `Skip` expressions into one helper or concatenating the sequences. I am not doing that, because it would change the structure in a cleanup whose only aim is readability. Keeping the two `Any` checks joined by `||` leaves evaluation order and results exactly as they are. The existing comments still fit, including the one about the NaN well keeping Neutral600.

Only local names change, so no callers are affected. The `Name` string stays the same. Order in the panel stays the same too: inner background first, then frame on top. Nothing else needs editing. The existing tests should pass unchanged: dark-stop backgrounds give white text and symbol colour, lighter ones don't. A check that the outer border still comes after the inner one in the panel is worth keeping.